The automated game tests cover the menu, the intro, moving and shooting, but nothing checks the core loop of a level. Nothing tests that kids spawn at shrinking intervals, walk to the targets and dance with music and colours, or fill the rage bar. Nothing tests that two shots make a kid flee and vanish, that high rage brings sound, camera shake and finally the player's death, or that restarting gives a clean level. These behaviours need tests so that breaking any of them shows up at once.

The test class drives the game through Program.Play with text commands. On returns the last state line, and Level clicks StartGame and advances into the level before running further commands. The existing tests read fields from that state line, such as scene, pos, bullets, flares and hits. They do not yet cover the kids, the spawn points, the rage scrollbar, the vignette or the restart panel, all of which the level setup now builds.

I plan to check most things through the state line, since that is how the other tests work. It probably needs new fields for kids, rage, vignette, volume, shake and restart. Some facts never reach that line: a spawn point's spawnInterval, which audio clip a dancing kid has, the colour of its third material, and whether a fleeing kid's CapsuleCollider is still on. For those I look up the components directly with FindObjectsOfType. The rage bar gets a small Rage helper that finds the object named "Scrollbar" and returns its Scrollbar component, so I import UnityEngine.UI. With that helper, a test can also set rage directly instead of waiting many frames for kids to raise it.

For spawning, I first check that the level starts with kids=none, and that after x610 two kids are walking at full health. Then I set every spawn point's interval to 6.2 and expect 5.7 after x800. That pins down how fast the interval shrinks without depending on its starting value. For dancing, after x1500 I pick a kid with DanceID above zero. I then check that it stands within .5 of some object tagged Target, that its AudioSource clip matches audioClips at DanceID minus one, and that its third material colour comes from topColor. The vignette reading should be the rage size times .8, and the rage size should grow over one more step while kids dance.

The fleeing test is the most timing-sensitive part. I aim at the dancing kid nearest the origin by setting mx from atan2 of its x and z. One shot should leave it dancing at 50.00 and a second should send it fleeing at 0.00. Exactly one kid should have runningAway set, with its collider off. It should still exist after x1180 and be gone after a further x20. That pins down how long a fled kid stays around before it is removed.

For rage, I step through sizes .5, .79 and .81. Volume should be 0.00 at .5 and 0.08 at the other two, and shake should stay 0.00 until the size passes .8, then read 0.05. At a full bar, I expect one line: player=off, everything cleared, vignette 0.80, shake 0.05 and restart=on. The single Rigidbody, on the ragdoll, should be moving forward in z, and the camera should be detached so it is its own root. These checks tie the RageDeath fields set in the scene setup (shakeAmount .05, the explosion force, the cam transform) to what a player actually sees.

Last, the restart test fills the bar, clicks StartGame with 2, and expects pos back at the origin. On the next step it expects rage, vignette, volume and shake all at 0.00 and restart=off, meaning a reload clears the rage, vignette, shake and restart state. Because the Scenes class keeps rage, vignette, shake and restart in static fields, I will check that they are rebuilt on reload and not left pointing at old objects.